When CoolSim runs under Mono, job-status results and RSF login errors from the background status check never get back to the UI thread. The job status and views stop updating. Worker results need to reach the UI thread reliably on Mono as well as on .NET.

GetStatusProc runs on a thread-pool thread. It sends its completion handler, and on RSFLoginException the exception handler, back through ThreadDispatcher.BeginInvoke(handler, args), using the dispatcher captured when the command was built. On Mono this fails in two ways. Its Dispatcher lacks that BeginInvoke(Delegate, object[]) overload, and its Windows Forms loop never drains the Dispatcher queue, so even a queued item would not run. The base command class now captures SynchronizationContext.Current next to the dispatcher and offers a protected post helper. That helper posts through the context when one exists and otherwise falls back to BeginInvoke. Both calls here should use post.

I could swap in the context directly at each call site. A single helper keeps the null fallback in one place and matches what the report comm class does. A test should check that the handlers run on the constructing UI thread. The existing race remains: Status goes back to Idle after queuing, so it may happen before or after HandleJobCompletion.